The cylinder/frustum polygon factory always emits every face: both end caps (unless an end is a cone tip) plus all the side facets. Callers who need only the caps, or only the sides, must generate everything and then discard what they don't want, which is wasteful and error-prone. The factory should honour options that select ends and/or sides. When none of these options are given, it should produce all faces, so existing callers see no change in behaviour.

Today the method builds `face1` whenever `coneEnd1` is false and `face2` whenever `coneEnd2` is false. It then loops `sides` times to emit the side facets, and nothing in the options can suppress any of these. I'll read the options once, next to the existing `validatePolygons`, `isObround` and `isRoundedRectangle` reads. That gives me two booleans, `createEnds` and `createSides`, which I fold into the two cap conditions and the side loop. Hooking into the existing branches is better than filtering the output list afterwards, because filtering would still spend the work and would depend on facet order. The key edge case is backward compatibility. If neither `CreateEnds` nor either side flag is set, everything is produced as before. A `CreateLeftSide`/`CreateRightSide` pair exists, but at this point I treat either one as "create the side facets". Splitting them into halves probably needs a look at how facets map to left and right, and I won't pretend to support that here. Cone tips still win: an end that is a tip produces no cap even when ends are requested. The new enum members probably need defining wherever `Polygon3DFactoryFlags` lives.

Tests should cover four cases: no face flags gives the same count as before; ends only gives two caps, or one for a cone; sides only gives exactly the side facets; and ends plus sides equals the full set.